The audio devices chosen in the app are not remembered. When the settings are saved, a device id that matches the current selection is written as empty, so the real choice is lost. On startup, nothing hands the saved ids back to the device manager. The new settings page changes devices on the spot and counts on the save to keep them. The wanted outcome: the chosen desktop and microphone devices survive a restart, with an empty id meaning the system default. New settings files should also start with sensible search-on-open and search-until choices instead of "None".

Today the save path compares NewDeviceManager.DesktopDevice.SelectedDeviceId and MicrophoneDevice.SelectedDeviceId with the stored ids in Settings.Instance. When they match, it clears the stored id to "". So a pick that matches the stored id is written as blank. The load path sets `_instance ??= this` and then checks TermsAccepted. It never gives DesktopDeviceId or MicrophoneDeviceId to the device manager, so even a stored id would not reach the capture code. The new settings page only sets SelectedDeviceId on the device objects. Its comment says it relies on Settings.SaveAsync to store them, so the save has to copy the selection over as it is.

I'll make the save assign both selected ids straight into Settings.Instance. An empty string already means the system default in the page's DeviceChoice, so no special case is needed. Right after `_instance ??= this` I'll call NewDeviceManager.Load with the instance's two ids. That point covers both a fresh object and one loaded from disk, and it comes before the terms check. I still need to look at how NewDeviceManager handles a stored id whose device is no longer present. It should probably fall back to the default rather than fail. I'll also move the OnOpenAction and SearchUntil defaults off "None" to DontSearch and SingleAttempt. Those enum members need a look wherever the old values were handled.

A test should save with a non-default device selected, reload, and check that the same id is stored and handed back to the device manager. It should also check that an empty selection stays empty and that fresh settings get the new search defaults.